The site report's incoming approach heading and its movement class lines show the movement character followed by "True" or "False" instead of the approach leg's name. Readers cannot tell which approach a movement belongs to. Both labels should name the actual leg.

Both labels are built by string concatenation: localized text, then a movement's MovVehOD.Movement.SChar, a dash, and then !Settings.ApproachesInFollowingOrder. That last operand is a negated boolean, so C# converts it to "True" or "False" and appends it. The movement class line then adds Settings.TurnChar after that boolean text. The result compiles and looks plausible, but the approach is never identified. The value that belongs there is the leg name. outputleg is already in scope at both places, so outputleg.Leg.Name is the obvious replacement and keeps the "SChar-LegName" shape. I'm not touching the ordering setting itself. It probably still matters elsewhere for how approaches are ordered, and it just doesn't belong in a label.

The two sites need the same fix so the heading and the per-movement lines agree. The heading uses movementsSummary.First(), so it assumes the summary is non-empty. That is unchanged. Leg.Name might be null or empty, and I'll accept an empty suffix there. A test should render the fragment for a known leg and check that both texts contain the leg's name and never "True" or "False".